Copying an AllowRebars configuration in the smart assemblies form gives a copy that still shares live parts with the original. Its dimensions combobox and edit command still act on the source object. Changing Horizontal or Vertical on a copied straight-bar dimensioning setting updates the original's flags and leaves the copy's unchanged. A copy needs to be fully independent, so that editing it never touches the source.

AllowRebars.GetCopy begins with MemberwiseClone, and the comment above it says shared references are then replaced one by one. DimensionsComboboxVm and EditCommand are not replaced. Both were built around the original instance, so the copy's combobox and edit action still point back at the source. I will give the copy its own DisplayModelComboboxSmartDimensionsConfigurationsVm built with newOne. If the original's combobox has AvailableItems, I pass them through SetAllTemplates so the copy offers the same templates. If the combobox or its list is null, I skip that call. I also create a new RelayCommand bound to newOne.ExecuteEditCommand. I assume the combobox view model takes its owner in the constructor, as that is how I'm building it here, but I should check that SetAllTemplates does not rely on other state still shared with the source.

RebarsStraightBarDimensioningSettings.GetCopy returns a plain MemberwiseClone. The copied PropertyChanged delegate therefore still calls this.PropertyChangedEventHandler, the original's handler. I will take the original's handler off the copy's event and attach the copy's own handler. Removing a single handler seems better than clearing the event, because any other subscribers keep working. A test should copy both types, edit Horizontal on the copy, and check that only the copy's flags change. It should also check that the copied combobox and command act on the copy.